A few game-start and content-loading faults need fixing. If the Random set is not the last set in the list, choosing it starts a different set. Each new round replaces the looping sound without disposing the previous instance. A sets XML file written on one line, with no whitespace between elements, loses fields: a set's rounds come back without some of their sounds or frames. All three should just work: Random plays as Random wherever it sits, each round's sound is released when the next starts, and compact XML loads exactly like indented XML.

The Random-set bug is in how the game starts. When the chosen set is named "Random", it is removed and a fresh one from CreateRandomSet(50) is added at the end. SetIndex is left alone, though, and the set is looked up again by SetIndex afterwards. Once the old Random set is removed, whatever set came after it slides into that index. So the player gets that set, and Random only works by luck when it happens to be last. The fix is to point SetIndex at Count() - 1 right after the add. Looking the new set up by name would also work, but the index is what the rest of the start code uses. The comment there should say that the index is moved. My test adds a set named "After Random" behind Random, starts at index 2, and asserts that CurrentSet.Name is "Random".

For the sound, the round setup assigns a new CurrentSoundEffectInstance from CurrentSoundEffect.CreateInstance() and never disposes the old one. A looped instance is probably left holding a voice. I dispose the current instance before creating the next one. First I need to confirm that the field is never null at the first round. The test captures the instance after ToRound, presses through every round, and asserts after each ToGame that the previously captured instance IsDisposed.

The XML reader uses ReadElementContentAsString and ReadElementContentAsInt. Both move the reader past the end tag onto the next node. The surrounding loop probably calls Read() again, so when the next element follows with no whitespace, it is skipped. Indented files hide this because the reader lands on whitespace instead. ReadString leaves the reader on the end tag, and GoodChoice then goes through XmlConvert.ToInt32. I also close the reader at the end of LoadSets and update the comment to say so. The test writes a one-line Compact.xml, loads it, deletes it, and checks the set name, all four frames, and that the good answer is "Dog". It then reloads Sets.xml so the existing assertions still hold.

Two related fixes go in with these. RemainingTimeToWaitSeconds computes 1 + ms/1000, which shows 3 for exactly 2000 ms; Math.Ceiling gives 2 there and still 3 for 2500. CreateRandomSet with fewer distinct sounds than frames needs a test too. With only "Dog" and "Cat", every round should draw its frames from those two. An empty Sets should give an empty set. Both should hold rather than fail.